Nothing checks what the Word-route modification form holds when a client keeps the adult nominee already on record and also adds a bank account and a demat account in the same request. The Word route is the one taken when the app's INI has no HTMLtoPDF=Y. The back office gives that kept nominee a date of birth of 1900-01-01. A regression here could quietly drop the nominee, bank or DP entries from the document sent for e-sign. I want a test that runs this whole flow and confirms the signed PDF still names the kept nominee, the added secondary bank and the added secondary DP.

The existing tests drive the modification page through helpers: Modify for a client code, Browse and Change to post page events, Type and Pick to fill controls, and Submit to save. Submit returns a result whose esign array holds the generated documents. As far as I know, none of them covers the Word path with a kept adult nominee, so that case has no coverage. The odd back-office date of birth, 1900-01-01, could plausibly make the form builder treat the nominee differently or drop it. I want that pinned down.

I use the client TESTAMWORD1, which probably carries that kept nominee. The bank step needs care. The page fills cmbBanks only when the IFSC lookup (btnFindBank_Click) runs, and on a real postback the view state restores that list. My helpers build a fresh page for each event. So I first browse the find event, read the bound items from the cmbBanks field by reflection, and then copy them into the add-bank page's dropdown before selecting index 0. That copies the list the way the view state would hand it back. The other option is to call the find event inside the same Change. That would mix two events in one postback and would not match what the browser sends.

The DP addition needs a CML upload, and the bank addition needs a cheque image. I attach these as a PDF and a PNG through the existing Pdf and Png helpers. To add a second nominee, I first post the nominee document upload event with hdnNomineeMode set to Add and hdnAddNomineeValue set to 1. Then I send the typeAddNominee change with hdnAddNomineeValue set to 2, a 50 percent share, a PAN ID and an adult date of birth. I pick PAN for both ID-type dropdowns from the view's options. Submit picks PAN again, because the dropdown probably does not keep its value across my fresh pages.

For the check I open esign[2] with PdfPig and join the text of all its pages. That PDF holds the filled Word form followed by the pages of the attached files, so searching the joined text is enough. I assert three strings: "Nominee 1 new: Try AM Nominee", "Secondary bank 1 new: TRY BANK LTD 50100000000303", and "Secondary DP 1 new: TRY DEPOSITORY PARTICIPANT IN300999 20000303". I still need to confirm that index 2 is the form document for this route, and that these labels match the Word template exactly.

This is a test-only change. If it fails, the cause is in the form generation for kept nominees and should be fixed there, not by loosening the assertions.